When the local payment system's redeem reprints one of its vouchers, the cash-out voucher comes out without that voucher's id, so the reprint neither shows nor is saved under the original number. A reprint should carry the reprinted voucher's id; a normal print should keep its own.

Today the VoucherCashOut constructor passes the entity's OperationId, Mode, OperationCode and SQLTransaction to the base and then loads the template and header. It never looks at a voucher id from the caller, so a reprint gets whatever id the voucher would get anyway. In a preview that is 0. The DTO path through VoucherBuilder.CashOut will hand the entity a VoucherId and a WorkMode, and the constructor needs to act on them. I follow what VoucherHandpayAuthorized does: set VoucherId before LoadVoucher, so the printed id and the saved id both come from it.

I only take the id when WorkMode equals RePrintMode and the id is greater than 0. A normal print, or a reprint that carries no id, keeps the voucher's own id, even if the DTO holds a stale value. A test should check three things. A reprint with id 5501 yields VoucherId 5501. The HTML contains the voucher-id label followed by 5501. Switching to PrintMode gives 0 in preview.